The game is moving to the newer XNA-style graphics API (state objects, `pass.Apply()`, device-free vertex declarations). The "Input" overlay panel's colour construction no longer compiles cleanly there. It should build again and still draw the same translucent blue 100 x 70 panel.

The overlay draws `ui.bkWide` tinted with `new Color(0, 0, 255, (byte)(255 * 0.412f))`. Three int literals are mixed with one byte argument. That worked against the old API. Under the updated framework, Color probably offers both an int and a byte four-component constructor. Constant int literals convert implicitly to byte, so neither overload is clearly better and the call becomes ambiguous. The other hunks of the port (render states, effects, vertex declarations) are handled elsewhere. This call only needs its overload pinned down.

I'll cast every component to byte so the byte overload is picked unambiguously. I could instead pass the alpha as an int, or write something like `Color.Blue` scaled by 0.412f. But keeping the explicit byte cast preserves the documented truncation to 105 exactly, and the existing comment stays true. Position, size (`halfSize * 2`) and the other `drawSprite` flags stay unchanged. A check should confirm the build succeeds and the panel renders as RGBA (0, 0, 255, 105).